The Oracle AST node for a SecureFile/BasicFile CLOB or BinaryXML column with an optional LOB clause does not build against the current Zenletia Common AST library. Its Copy method still compares the choice kind through an old nested kind name. There is also no internal way to construct the node with member validation, either with or without location info, which sibling nodes are gaining. The node should compile cleanly and be constructible the same way as its siblings, so that the parser and emitter can create it uniformly. Copy semantics must stay unchanged.

Right now Copy in OraFileWithClobOrBinaryAndLobParameter decides whether to keep the current ClobOrBinaryXml by testing `clobOrBinaryXml.Kind == Kind.None`. Sibling nodes such as OraDropAllOrReuseStorage and OraLobSegnameOrLobParameters are moving to a shared, non-nested `ChoiceKind` in Zenletia.Common.AST, so I expect the bare `Kind.None` no longer resolves. I'll switch it to `ChoiceKind.None`. The meaning stays the same: a default choice keeps the existing member, and any other variant replaces it. FileKeyw and LobClause keep their HasValue fallbacks. The `Zenletia.Common.Collections` using looks unused here, and other files drop it too, so I'll remove it. That still needs a compile check to confirm nothing else in this file depends on it.

The only constructor visible today is the protected one that takes an `int __filler`, and it skips validation. Following the sibling pattern, I'll add two internal constructors. One delegates to the filler overload, and the other takes `ref LocationInfo` and delegates to the location-aware overload, which I'm assuming already exists as it does in the siblings. Both run `MemberValidation(clobOrBinaryXml)` first. Only the required choice is validated, because FileKeyw and LobClause are Options that may be empty. The ternary `MemberValidation(...) ? fileKeyw : default` is the same shape the siblings use: the validation runs as a side effect, and the argument is passed through when it succeeds. I'm keeping that form rather than inventing a separate validation call, so this node stays consistent with the others.

For tests, Copy() with no arguments should produce an equal node. Copy with a non-default ClobOrBinaryXml should replace only that member. Constructing through the internal constructor with a default (None) choice should be rejected by MemberValidation. Exactly how it is rejected needs a look at MemberValidation's implementation.